The Android Crittercism setup in Init is hard to read. Its locals have generic type-derived names like androidJavaClass2 and androidJavaObject, so it is unclear which object is the activity and which is the plugin class. Two statements also end with a semicolon stranded on its own line. The method should read clearly while behaving exactly as it does now.

Init gets the PluginActivity class and calls its static getInstance. It then gets the CrittercismPlugin class and stores its getInstance result in crittercismHandler. Next it passes the activity object to SetContext, and only after that calls Init on the handler. The behaviour is fine. The issue is that the locals carry names derived from their types, so the SetContext call hands over "androidJavaObject" and nothing says it is the activity. That makes the comment about the ordering harder to connect to the code.

I'm renaming the locals to activityClass, activity and pluginClass, and joining the stray semicolons back onto their statements. These locals are used only inside Init, so I'll look over the method to make sure every use gets the new name and nothing else refers to the old ones. The Java class names, the method strings ("getInstance", "SetContext", "Init") and the call order stay the same, so runtime behaviour does not change. Building the Android target should be enough to confirm that no tests are needed.